Text fields in reports don't round-trip or behave correctly. After a field is inserted, the caret lands one position too far instead of at the end of the field. A field saved with strikeout comes back without it. Any non-black text colour breaks on reload, because the stored value is too large to read back. Saved formatting should restore exactly as written, and the caret should sit where the user expects.

Three problems sit in this class. After inserting, the code resets the selection and sets `textControl.Selection.Start` to `textField.Start + textField.Length`, which overshoots by one. My guess is that the field's `Start` counts from 1 while `Selection.Start` counts from 0, so I subtract one. I should check that against the control's documentation rather than trust a guess. A test should place the caret and confirm it sits right after the last character of the field.

In Import, the "FontStyle" node is matched by substring for Bold, Italic and Underline. The existing comment says Strikeout is written but never read back. I add the same `Contains` check so that it sets `IsStrikeout`, and I update the comment to match. Substring matching fits the way the styles are joined together, as in "BoldItalic". A test should export a field with all four styles and import it again.

Export writes `TextColor.ToUInt32()` only when the colour is not black. With alpha at 255 that value is above `int.MaxValue`, so `ReadIntNodeValue` cannot hold it. I switch to `ReadLongNodeValue`. The shift-and-cast-to-byte logic gives the same low 24 bits whether the value is a long or an int, and alpha is still forced to 255, so transparency is still lost on purpose. I need to confirm that `ReadLongNodeValue` exists on the reader with the same null handling. The round-trip test should use something like opaque red and compare RGB after reload.